When the "DetailPageBreak" report setting is on, DOCX reports put a page break between detail sections, and that break lands directly inside a paragraph. Word and other strict consumers may reject or ignore markup like that. The break should be valid WordprocessingML so that every detail after the first starts on a new page in any reader.

Right now, for every node except the first (the `firtNode` check) with `DetailPageBreak` set, the code builds a bare `w:br` element with `w:type="page"` and passes it to `this.Replace`, which probably swaps it in where the template tag sat inside a paragraph. In the WordprocessingML schema `w:br` is only allowed as a child of a run (`w:r`), not of a paragraph. So the output is malformed, and the page break may be dropped or the document flagged as corrupt.

The smallest fix is to wrap the break in a run. I build a `w:r` in the main namespace, append the `w:br` with the page type attribute to it, and hand the run to `Replace`. I keep the `w:br` rather than a paragraph-level page-break property, because `Replace` works on the tag node and a run fits where the tag was. I still need to check that `Replace` doesn't already wrap what it gets in a run, which would nest runs. A test should open a generated report and assert that each page-break `w:br` has a `w:r` parent.